The loader component in NGameObject.NResource.NMonoBehaviour.NLoad reaches the resource cache through a bare `Static.Instance`. That name is no longer safe. Other UI and field code is growing, and a class called `Static` can end up nearer in the namespace lookup than the resource module's singleton. When that happens, the loader either stops compiling or binds to the wrong object. Every reference in this file should point unambiguously at the resource module's singleton. Loading, caching, cloning and unloading must behave exactly as they do now.

The loader has several entry points, and all of them use the same singleton. A synchronous load by resource path and a synchronous load from an asset bundle both check `Static.Instance.OriginalResourceTree`. So does the `LoadAsync_Co` coroutine, and so does the static `Unload`. On a hit they instantiate a clone of the cached original and call back with `CotextResult.Complete`. On a miss the asset-bundle loads fetch the bundle through `Static.Instance.AssetBundleRefContainer.GetAssetBundle`, add the loaded original to the tree and then clone it. `Unload` removes the name from the tree and looks up the bundle. Every one of these reaches the singleton by the bare identifier `Static`.

The code sits in namespace NGameObject.NResource.NMonoBehaviour.NLoad. C# resolves a simple type name by walking outward from that namespace: NLoad, then NMonoBehaviour, then NResource, then NGameObject. At present `Static` probably lands on the one in NGameObject.NResource, and only because nothing nearer is called that. The project already uses the `Static` name in several namespaces, for example NGameObject.NObject.Static and Logic.NConfig.Static. If a `Static` type is added at a closer level, this file silently binds to it. If it has no `OriginalResourceTree`, the file fails to build instead. I would rather make the intent explicit than depend on how the namespace tree happens to look today.

I could write `global::NGameObject.NResource.Static`, or add a using alias at the top of the file. Writing `NResource.Static` is shorter, and it reads as "the resource module's singleton", which is what the code means. Inside NGameObject.NResource.NMonoBehaviour.NLoad, the name `NResource` resolves to the enclosing NGameObject.NResource namespace. That holds unless a member called NResource appears in NLoad or NMonoBehaviour, which seems unlikely. Elsewhere in the project there are namespaces such as NGameProcess.NField.NFunction.NResource, but those are not on this file's lookup path, so they do not interfere. A using alias would also work, but it adds a second name for the same thing and hides the qualification from anyone reading a single line.

I will qualify every occurrence: each `OriginalResourceTree` lookup, indexer, `Add` and `Remove`, and each `AssetBundleRefContainer` call. This covers the synchronous paths, the coroutine and `Unload`. If I miss even one, the file would mix two singletons, or break once the nearer `Static` shows up. Other files that sit under NGameObject.NResource and use a bare `Static` probably deserve the same check, but that still needs a look.

Behaviour must not move. The comment about cached originals still holds: when the original is already cached, the component is not destroyed after the callback. `Add` still throws if the asset name is already cached, as the comment there notes. The coroutine still sets `CotextResult.Fail` when the bundle is missing. I am not touching the `Destroy (this)` placement, the progress callback or the timing measurements.

The main check is that the project compiles with the new `Static` types present elsewhere. At runtime a test should confirm three things. First, a second load of the same asset name returns a fresh clone from the cache without touching the bundle. Second, a first load stores the original in the resource module's tree. Third, `Unload` removes that entry, so the next load goes back to the bundle. Those pin down that every reference reaches the same singleton as before.